Code in the Ingress.User area calls a helper class only by its short name, `Function`. That name now probably resolves ambiguously, or to the wrong type, so these files stop building or risk binding to a different class. Every such call should reach the data-layer helper in `AppLib.Data` with no doubt about which type is meant. User upload, face-photo polling, audit logging and date-range selection should keep working exactly as they do now. This matters because the user sync and device-upload paths cannot ship while the name is unclear.

Across the user module, code calls static helpers through the bare name `Function`. Examples are `GetDefaultAccessLevel_AwdmsDB`, `GetUserCount_AwdmsDB`, `User_GetAWDMSAccessLevelIds`, `CheckUserExist_AwdmsDB`, `ToDeviceUsername`, `User_UpdateIdAdms`, `UpdateFacePhotoUploadStatus`, `GetADMSLogin` and `TempPersonnel_GetUserInfo`. The same holds for `ProcessQuery_Controller`, `GetDateSelection`, `WDMSFaceList`, `GetNameOrder`, `User_GetOthers` and `GetListDeviceSerialNoByMultipleDeviceID` in neighbouring files. Each call only works because some using directive in scope makes `Function` mean the helper class in `AppLib.Data`.

The likely cause is that a second type named `Function` is now reachable from `Ingress.User`. That could come from another namespace the files import, or from one nearer in the namespace chain. Once that happens, the short name is either a compile-time ambiguity or, worse, silently binds to the closer type. I still need to check which type is colliding, but the fix does not depend much on that answer. Every call site has to say plainly that it means `AppLib.Data.Function`.

I see three ways to do it. I could drop or reorder the conflicting using directive. That is fragile, because these files may need the other namespace for different types. I could add a per-file alias such as `using Function = AppLib.Data.Function;`. That would keep the call sites short, but it adds one more hidden indirection in each file, and it breaks again if a file lacks the alias. Writing out the full `AppLib.Data.Function` at every call is the most explicit choice. It cannot be shadowed by whatever lies nearer in scope, and anyone reading a call knows at once which class it hits. The extra length is a price I accept.

The work is mechanical and must not change behaviour. Only the qualifier changes. Arguments, `await` on the async access-level lookup, `ref` parameters on `GetDateSelection`, and the `using` block around the `DataTable` from `GetADMSLogin` all stay as they are. The `using (DataTable dtUser = ...)` around `User_GetOthers` stays too. I should watch for companion names that could have the same clash. `DateSelection` is passed into `GetDateSelection` and still resolves through the existing usings. I need to check that it is not ambiguous as well, and qualify it too if it is. I also need to avoid touching text that merely contains "Function", such as comments, local names or other members. A blind textual replace could break those.

This is not limited to the file with the ADMS person upload and template logic. Every file in the user module that calls `Function.` must be updated in the same pass. These include the controller upload and audit-query paths, the WDMS face upload, the user-defined field lookup, the date-range selection code, the device-serial lookup and the name-ordering call. Any one left behind keeps the build broken. Files outside `Ingress.User` that use the short name probably need the same review.

The main check is that the solution builds with no ambiguous-reference errors. I should also search for any leftover unqualified `Function.` calls. For behaviour, an existing or new test should show that `ToDeviceUsername` still cleans names the same way before upload. It should also show that `GetDateSelection` still returns the same ranges for this month, last month and this week. A run of the ADMS person sync should still update the stored ADMS id and set the face-upload status as before. These checks prove the calls reached the same helpers as before.